The test suite drives the game by calling component methods directly ("call MoreGame.ShowBanner", "call IAP.RemoveAds", "call Main.SkipPlayingScene") or by switching objects on ("set MoreGamePanel on"). This never checks that a button in the scene reaches that method, so a button that is missing or wired to nothing still passes every test. The tests should press the named buttons the way a player would, across the menu, settings, play, end, more-games and remove-ads flows. The same log lines and screen state should still result, so the wiring itself is under test.

Today the service tests go around the UI. Each step names a class and method, such as Main.SkipPlayingScene, EndUIManager.PressAgain, ResetAD.AdLogSwitch or Leaderboard.ShowLeaderboard, and the harness invokes it on whatever instance it finds. The more-games panel is not opened at all; it is just switched on with "set MoreGamePanel on". So the assertions on log text like "[ads] banner shown BOTTOM_Y_0" or "--show leaderboard" prove the handlers work, but not that any button leads to them. In the menu scene builder most of these buttons exist only as bare UiButton calls with no listener. That is why the direct calls were needed, and why a broken binding would go unnoticed.

The fix has two halves. The scene setup has to give every button a real onClick listener pointing at the handler the tests used to call. Then the tests switch to "tap <name>". In the menu scene I keep references to the Leaderboard, SocialShare, MoreGame and Rate components that are added to the Sdk object. PlayBtn, SettingBtn, LeftBtn and RightBtn go to the Main methods. I add buttons for the service entry points the tests need and name each after what it does: AchievementBtn, RateBtn, MoreGameLinkBtn, BannerBtn, VideoBtn and InterBtn. ResetAD becomes a button whose click runs AdLogSwitch. The same has to happen in the other scenes: SoundBtn and ReturnBtn in Setting, TeachCloseBtn and NotWatchBtn in play, AgainBtn, HomeBtn and RateBtn on the End screen, and WebsiteBtn, CloseBtn and the per-cell EnterButton in the more-games panel. MoreGameBtn should open the panel rather than the test forcing it on. I will check that wiring in the builder as well.

I could keep "call" and add a separate check that each button has a listener. But that tests the wiring in one place and the behaviour in another, and it never proves that a tap reaches the right instance. Tapping by name covers both at once. It also matches the menu and end tests, which are moving the same way.

The remove-ads area needs care. RestoreBtn currently sits on the canvas and is assigned to iap.restoreButton, a store-side button that IAP hides, so tapping it would reach something that should not be there. I will move RestoreBtn under the RemoveAdAndroid group that IAP shows, next to RemoveAdBtn, and bind both to IAP.RemoveAds and IAP.Restore_IAP. I will update the comment to say that the store buttons are not in this scene. The tap step should probably refuse inactive objects, so hidden groups stay hidden to the tests too.

Names need to be unambiguous. EnterButton repeats in every more-games cell, so the tap has to take a path such as MoreGameCellInstance_2/EnterButton. Since Number: 2 is Number Link, I can tighten that assertion to "--on clicked com.example.numberlink" instead of the old prefix. RateBtn appears in both the Start and End scenes. That works only because a tap resolves within the active scene, which I should confirm the harness does.

The assertions themselves should stay as they are, apart from the numberlink one. Each former call must produce the same log lines through a tap: the distribution message, "failed (unpaid)", the restore count, the banner and video no-fill messages, the analytics EntryMode events after two RightBtn taps, and the OpenURL lines. The screen checks should also hold: no AdBreak early in play, AdBreak once due, MoreGamePanel gone after CloseBtn, and BuildText toggled by a second ResetAD tap. If a tap passes where the old call did, the binding is proven.